The game is gaining tournaments, scientists, raw materials, quick upgrades and a "great offer", but the player's save knows nothing about any of them. Whatever the player does in these features is gone after a restart. Money the player earns never reaches their tournament standing. Resetting the factory leaves scientist state from the old run in place. Tournaments also need a way to tell whether the player has entered a nickname. The player object should load and save these features the same way it handles every other system, so progress survives between sessions and stays consistent across a reset.

Right now Player holds one data object for each subsystem: production, parking, merchant, offline income and the rest. On load, each one is read with SaveGame.GetString under a fixed key. If the key exists, the string is deserialized with JsonConvert; if not, a fresh instance is created. For writing, each subsystem gets a small Save method that serializes its object back under the same key. The new features have no field, no load step and no save method here. Their state therefore only ever lives in memory and disappears when the game restarts.

I'll follow the existing pattern exactly instead of giving each new system its own storage path. That means hidden fields for quick upgrades, great offer, scientists, raw materials, tournaments and other players' tournament data, plus matching Save methods. The "null means new instance" fallback matters most here. Every existing player's save lacks these keys, so the first load after an update has to produce default objects, not nulls that later code would dereference. I'll put scientists and raw materials right after production, and quick upgrades and great offer after merchant. The two tournament objects go after the offline income data, still before UpdateEarnedMoney runs, so everything is populated before anything downstream reads it. OfflineIncomeManager picks up its data from Player a frame after Start. Adding fields earlier in the load order shouldn't disturb that, but I want to confirm the new systems do the same and don't read Player before its load finishes.

Tournaments score on money earned, and AddMoney is already the single place that credits income. It triggers the payment animation and adds to the Money achievement. I'll add a call to Tournaments.OnEarnedMoney there with the same Convert.ToInt64 value the achievement receives, so both always see the same amount. Spending goes through other paths, so it shouldn't count. I still need to check whether anything else credits money while bypassing AddMoney; that money would be missed by achievements too.

Some of the new features want to grant money after a short pause. A coroutine already exists that waits a given time and then calls AddMoney, but callers outside Player would have to start it on a MonoBehaviour themselves. A static AddMoney overload taking an amount and a delay, which starts that coroutine on the Player singleton, keeps those callers simple. WasNickEntered is a plain check that nick is neither null nor empty, which tournaments can use before showing the player in a ranking.

ResetFactory clears non-permanent bonuses and removes per-run keys such as "tasks" and "productionController". Scientists need a hook at the same point, so I'll call Scientists.OnResetFactory next to the bonus reset and let that system decide what survives. The usings for the TimePrestige, TimeCompany, TimeTutorial and similar namespaces are being dropped alongside the wider reorganisation. I need to confirm that every type Player still uses from them resolves without those imports, or the file won't compile.

Tests should check several things. Loading with none of the new keys present yields non-null default objects. Each Save/load pair round-trips its data under the right key. AddMoney passes the exact credited amount to tournaments. The delayed overload credits only after the delay. ResetFactory reaches scientists. WasNickEntered returns false for both a null and an empty nick.